The accelerometer control exposes its steering sensitivity through a method named IsSingleAxis, marked `new`, that returns a float. The name suggests a yes/no axis query, so callers like the settings screen read wrongly. The accessor should be named for what it returns.

Today `IsSingleAxis()` returns `steerSensibility`, a float. It is declared `public new`, so it hides a member of the same name somewhere up the hierarchy, which probably has a different meaning. Inside this class, the user-data sync routine calls it twice. First it compares the stored `Name + "Sensitivity"` string against the current value. Then it writes the value back and returns whether a sync is needed. The settings screen also calls it to set `SliderSensitivity.Value`. The misleading name is the whole problem; the behaviour is fine.

I'll rename it to `GetSensitivity()` and drop `new`, since it no longer hides anything. I'm not trying to override the base member, because its meaning differs. The sync routine and the screen both need updating. The user-data key and the string format stay the same, so stored settings still compare correctly. I still need to check whether anything calls the base `IsSingleAxis` through this type and now gets the base behaviour. A test should check that the returned value and the sync result are the same as before.